The boss phase code in drarira.game_object no longer builds against the reworked shared helpers. The particle burst routine and the factory that spawns child objects now take more arguments, and the Microsoft.Xna.Framework namespace has to be in scope in this file. Every phase-end bullet clear and every child spawn in the boss patterns is affected.

The boss should compile again and look and play exactly as it does now. That means the same yellowish burst where each enemy bullet is cleared, and the same rotating emitters and walls. The graphics port must not quietly change boss behaviour.

Several boss phases end with the same clean-up. The code reads the size of GameObjectManager.enemyBList and loops that many times, always working on element 0. For each bullet it calls ParticleEffect.setParticle with the masterParticle image, colour 255/255/80, the bullet's position offset by GameManager.x and GameManager.y, a 0–360 spread and a fixed set of numeric tuning values. It then calls GameObjectManager.death on that bullet. Other phases spawn children through create. One pattern makes two "rotate" children at 0 and 180 degrees turning at 4 and -4, and a stream fires from them. Another adds four "wall" children at 0 and 180 with direction 1 and -1, and these keep accumulating because the children list is not cleared within the phase.

I need to touch this file because setParticle and create have probably each gained trailing parameters as part of the move away from the old XNA graphics path. Point sprites are being replaced with quads elsewhere, for example. The call sites here still use the old argument counts, so they no longer compile. The file also probably needs the Microsoft.Xna.Framework namespace now, for a type that namespace provides. I still need to confirm which one.

I could give the new parameters defaults inside the helpers and leave the callers alone. I prefer to pass the values explicitly at every call. These calls are long positional argument lists already, and a hidden default would make the new behaviour easy to forget when someone tunes a pattern later. Explicit values also keep all four clean-up bursts identical to each other. For setParticle I pass 1 and 1, and for create I pass false. I expect these to be the neutral settings that reproduce today's result. I still need to check in ParticleEffect and in create what each new slot means, and confirm that 1 and false really mean "behave as before" and not "turn something off".

The clean-up loop has a quirk I am leaving as it is. It captures the count once and always reads index 0, so it depends on death removing the bullet from enemyBList straight away. If death did not remove it, the same bullet would get a burst on every iteration. The extra particle arguments do not change this, but I should keep it in mind while checking that nothing in the port changes how death removes bullets. The bossTime branch after the loop, which decides whether score and buster bonus are paid, is untouched.

Nothing else in this file needs changing. Every setParticle call that uses the old argument count has to be updated in the same pass, or the build keeps failing. The same goes for every create call that ends with the parent info argument. Other boss or enemy files probably have the same calls and need the same treatment, so I will search the project for both helpers.

To test this, the file should compile. A phase that ends with bullets on screen should empty enemyBList completely and emit one burst per bullet, with the same colour and spread as before. The rotate phase should still produce exactly two children at 0 and 180 that turn in opposite directions. The wall phase should still add four walls per trigger. A side-by-side look at a boss fight before and after would catch any change in particle size or child behaviour caused by the new arguments.